The file search structures we pass to the Win32 find functions do not match the native layout. Attributes, sizes and timestamps come back misread, and file names are cut at 256 characters instead of the native 260. The structs should match native Windows exactly so file enumeration returns correct data.

Today WIN32_FIND_DATA declares dwFileAttributes, nFileSizeHigh, nFileSizeLow and both reserved fields as Int64. FILETIME holds two Int64 halves, so it takes sixteen bytes, not the native eight. Every field after the first lands at the wrong offset. cFileName starts far past byte 44, where the native struct puts it. Its ByValTStr buffer is also only 256 characters, while the native buffer is MAX_PATH (260). Together these garble whatever the find API writes back.

I could keep the wide types and pin offsets with an explicit layout. But the native fields are 32-bit DWORDs, so I will declare them as UInt32 in both structs and set SizeConst to 260. That follows the sequential order the struct already has. Widening a UInt32 to Int64 is implicit, so most readers still compile. Any code that assigns into these fields or relies on them being signed still needs a look. I also need to check that building the file size from the high and low halves stays unsigned. A test should pin the layout with Marshal: FILETIME is 8 bytes, cFileName sits at offset 44, and cAlternate at 304. That last offset assumes one byte per character, which is probably the struct's current character set.